Entering a licence key on the D-Series screen before ever connecting to an instrument fails with an error, because no serial port exists yet at program start. Pressing OK there should show the normal "Not Accepted" refusal, as it does after a connect.

At startup `RS232_SerialPort` is still Nothing. When the licence entry screen sends the key with WZE, the send function's guard reads `RS232_SerialPort.IsOpen` directly and throws a null reference instead of exiting. `Read_Data_Buffer` then reads `RS232_SerialPort.BytesToRead` and fails the same way. So the user gets an exception rather than the refusal message.

In the send function I'll add a Nothing check to the existing guard with OrElse, so it exits quietly as it already does for a closed port. In `Read_Data_Buffer` I'll wrap the `BytesToRead` poll in a Try with an empty Catch rather than adding another Nothing test. `BytesToRead` can also throw on a port that is closed or disposed, and the Try covers those cases as well. In each case `r_freshdata` stays False and the existing Else branch runs, which probably leads to the refusal path.

A test should reset `RS232_SerialPort` to Nothing (it is non-public, so through reflection) before the main form shows. It should then enter a key such as 7F3A-91C2, click OK, and expect exactly the message "Error Licence :- 7F3A-91C2 Not Accepted". Connecting afterwards should still work.